The form editor's question dialogs no longer build against the current ElementQuestion model. The enums they use for validation type, default answer type and question type have been renamed there, so every dialog that reads or writes those values fails to compile. The plain text question dialog is one of them. I want the dialog to work again with the model as it is now. Opening a question should select the same radio buttons as before, and saving should store the same meanings: no validation, a text or field default, and an open text question.

Right now this dialog refers to ElementQuestion.AnswerValidationTypes.NONE and ADVANCED, to DefaultAnswerTypes.NONE, TEXT and FIELD, and to QuestionTypes.TEXT. On load it checks the validation type. NONE ticks radioButtonAnswerValidation_none. The required case ticks its radio and loads the error message. ADVANCED only loads the error message into textWithFieldsBoxAnswerValidation_errorMessage and keeps the selection the constructor made. A switch on DefaultAnswerType then sets the none, text or field radio button and fills the text box or the field combo. On save it writes QuestionType, the chosen DefaultAnswerType with its text or field, and NoValidation-style "none" when that radio is checked.

The model now names these members differently, which is why the build breaks. Validation "none" is NoValidation. The range-style validation is ValueRangeValidation. The default answer types are None, Text and Field. The open text question type is RmOpen; the name is unclear to me, but it stands where TEXT stood for this dialog. The other question dialogs need the same treatment. One uses the mixed-case None/Required/Bounds, which become NoValidation, REQUIRED and ValueRangeValidation. Its Today default answer type becomes External. A text block dialog needs TEXT_BLOCK changed to QuestionTypes.View. A bare View in the IQuestionDialog.Initialize and SetAvailableViews signatures has to become FormObjectClass.View.

I am keeping this to a rename of the references and not adding any mapping layer or aliases in the model. The meanings are one to one, and the model is the source of truth. Aliases would just keep two sets of names alive. The one mapping I have to think about is ADVANCED becoming ValueRangeValidation. Another dialog maps BOUNDS to the same member, so both old names collapse into one value. In this dialog the branch still only reloads the error message and ticks nothing, because no radio button here represents that type. Behaviour stays as it is, but the nearby comment still says ADVANCED and probably wants wording that matches the new name.

The required check sits between the edited lines in this file. The other dialogs show the required member is still REQUIRED, so that branch should compile as is, though I will confirm it builds. The default-answer switch only covers None, Text and Field. Any other value, such as External, is handled by whatever the rest of that switch does, and I am not changing that. The save path still sets DefaultAnswerType only for the radio that is checked, and writes DefaultAnswerText or DefaultAnswerField only in their branches.

Beyond the dialogs, anything else that switches on these enums probably needs the same renames: serializers, the runtime, and other editors. The compiler will list them. I should also check whether the enums are persisted by name. If form files store "NONE" or "TEXT" as strings, existing forms would stop loading. That depends on the model's serialization and needs a look before I call this done.

A test should round-trip a question through this dialog. A question with NoValidation should load with the none radio checked and save back as NoValidation. A ValueRangeValidation question should keep its error message. Each of None, Text and Field defaults should reselect its radio and restore the text or field. A saved question should always carry QuestionTypes.RmOpen. The same kinds of checks belong on the bounds dialog, where External with C_TODAY and ValueRangeValidation with its lower and upper operands should survive a save and reload.